The command-parameter parsers in the Commands namespace each name the raw JSON from the first user parameter differently, with names like selxInfoJsonString, queryBuilerInfoListArg and selectInfoJserList. They are misspelled or unclear. The names should be consistent and descriptive, so readers can see it is the serialized QueryBuilderInfo list.

In the generated-script parser, userParameters[0] goes into selxInfoJsonString. That value is only passed to JsonUtils.ParseJson<List<QueryBuilderInfo>> to build queryBuilderInfoList. The name hints at a "selection" and says nothing of its type. Two sibling parsers hold the same value under queryBuilerInfoListArg (misspelled) and selectInfoJserList, so the same input has three names. I'll settle on queryBuilderInfoListJson everywhere. It pairs with the parsed queryBuilderInfoList and says the value is the JSON before parsing. A shorter name like "json" would lose that pairing.

This is a rename of a local variable only. Indexing, parsing, the forQDL check and the constructor arguments stay as they are. The comment still calls index 0 "the selection JSON", which is slightly out of step with the new name but still accurate. I can leave it. The name isn't visible outside the method, so no callers need to change. Existing tests that feed a QueryBuilderInfo array at index 0 and check the parsed list should still pass. No new test is needed beyond confirming it compiles.